The "registration scope by major" dialog that works per credit class still lists whole subjects, and it decides "open" or "not open" from subject-level scope rows keyed by level, intake and major. That does not match how the dialog is used. Staff pick a student class in the tree, tick individual credit classes, and expect those classes to be opened to that class's training programme. Both lists should show the credit classes of the period, split by whether the picked programme is already among the class's allowed programmes, and optionally limited to that programme's subjects for a given term. Each row should carry the programme list and the free seats.

Right now `PhamViChuyenNganh` selects from `PLAN_MonTinChi_TC` joined to `dmMonHoc`, so every row is a subject and not a class. The term filter goes through any curriculum in `PLAN_ChuongTrinhDaoTao` that matches `@he`, `@kh` and, if given, `@cn`. A `Ky_thu` of 0 turns that filter off. The open/not-open split is an EXISTS or NOT EXISTS against `PLAN_PhamViDangKy_TC` rows for the same level, intake and major. None of this ever touches a credit class's own list of allowed programmes, `ID_dts`. Ticking a class in the dialog and opening it to a programme therefore has no effect on what the two lists show.

I'll rebuild the query around `PLAN_LopTinChi_TC`. It joins to its subject and to `dmMonHoc`, keeps only the period `@k`, and skips cancelled classes with `ISNULL(l.Huy_lop,0) = 0`. The split becomes whether the programme `@dt` appears in `l.ID_dts`. I wrap both sides in commas, `CONCAT(',', l.ID_dts, ',') LIKE CONCAT('%,', @dt, ',%')`, so that id 2 does not match 12 or 21. Because CONCAT treats NULL as empty, a class with no list simply counts as not holding the programme. The term filter no longer searches for a matching curriculum. It checks `PLAN_ChuongTrinhDaoTaoChiTiet` for that exact `ID_dt`, and 0 still means any term. Ordering is by subject name and then `STT_lop`, so the classes of one subject stay together.

The rows need what the screen works with. That means `ID_lop_tc`, the programme list, `Cho_trong` exposed as `Con_trong`, and the subject columns as before. I return `ID_dts` as `'0'` when it is NULL or empty, since the screen drops it into an IN list and an empty list would break that SQL. I add an empty `Chuyen_nganh_dk` column typed NVARCHAR(500) so the screen can fill in a readable intake-and-major label without a schema error. I also keep the `Chon` bit.

I'm keeping the two public method names and their parameter lists, swapping only the last parameter to `ID_dt`. The other option was to keep writing subject-level rows into `PLAN_PhamViDangKy_TC`. That doesn't fit a dialog that opens individual classes, and the class's `ID_dts` is probably what registration reads anyway. `ID_he` and `Khoa_hoc` become unused, because the programme already fixes both. Dropping them would force changes on every caller for no gain.

Callers must now pass a programme id instead of a major id. The dialog has to take it from the class picked in the tree, probably through `STU_Lop.ID_dt`, and fill `Chuyen_nganh_dk`. Whatever saves a ticked class has to append the programme to `ID_dts`. I still need to check every other caller of these two methods for the changed meaning. Another open point is an `ID_dt` of 0: it would match any list that literally contains 0. The screen probably ought to pass a real programme.

The test should create a programme with an intake year and a major code, point a student class at it, and pick that class in the tree. It then ticks one credit class and adds it. Three things need checking: the class moves to the lower list, its `Chuyen_nganh_dk` reads as intake-major, and after saving, the class's stored `ID_dts` holds the programme id appended to the 0 placeholder.